After a dropped connection to the official server, a signed-in player often cannot get back in. The reconnect resends the game ticket from the first connect, and once that ticket has expired the server refuses the Hello. The drop also reports the local player as having left, which tears down local state that the resumed session needs. Separately, leaving a session closes the transport straight away, so the server may never get the graceful leave. A reconnect should present a current ticket and keep the local player. A leave should reach the server before the link closes.

When the link drops, the client network service bumps _generation, clears the session, and raises PlayerLeft for every entry in _knownPlayers, including LocalPeerId. Then it schedules a timer that calls OpenTransport again using the stored _ticket. A signed ticket has a short life and the server checks it on every Hello. So a reconnect after that window fails, and the client counts it as another failed attempt. Firing PlayerLeft for the local player makes the rest of the client drop its own avatar, so there is nothing left to resume into. I'll filter LocalPeerId out of that loop and still notify the other players.

For the ticket, I don't want this service to depend on the account service. I'll expose an optional async delegate, TicketRefresh, that the owner sets. ClientMain sets it only when it actually fetched an official ticket, and to null otherwise. Localhost and the unsigned paths then keep their static ticket. The timer callback becomes async, so it needs care. After the await, the service may have been disconnected or moved to another server, so I check _generation and _phase again before opening the transport. If the refresh returns null, I fall back to the old ticket rather than skip the attempt, and the server decides. Because the callback is async, an exception thrown by the refresh would surface on an async void path. That still needs a look on the account side.

Two smaller things come with this. ClearSession should also reset _lastSnapshotDecodeMsec, so stale timing doesn't carry into the resumed session. CanSend becomes public, so ClientMain can send RequestGracefulDisconnect and then close the transport on a timer guarded by its own run generation. Disconnecting immediately would drop the leave message. Tests should check three things. A reconnect after ticket expiry uses the refreshed ticket. A disconnect or new connect during the await aborts the reconnect. PlayerLeft never fires for the local peer on a transient drop.